Two spots in this business-layer file use names that say nothing about what they hold. The ":::" list merge uses `list`, `collection` and `str`, and the header-cleanup routine calls its mapping DataSet `set`. Someone reading the merge has to work out which list is the row's current value and which is the stored mapping value. I want these locals renamed so their roles are plain. Behaviour must stay exactly the same, including merge order, de-duplication and how empty entries are dropped.

In the merge branch, the code splits `row["XmlValue"]` on ":::" into `list`. It also splits the first `XmlValue` of the filtered "Element" view into `collection`. It then walks `collection` and appends any entry that `list` does not already contain, removes one empty string, and joins the result back with ":::". The comment above it explains this with the "A:::B" plus "B:::C" example. Nothing in the variable names says that one list is the row's current value and the other is the stored value, so I'll call them `currentValues`, `storedValues` and `value`. That matches the comment's wording about "keeping current entries first". Further down, `set` holds the result of `field.getFieldMapped(providerName, "")` and is used to look up `isPrimaryElement` for each header. I'll call it `fieldMapping`, since `set` is vague and also reads like a keyword.

This is a rename only. I'm not touching the merge logic. `Remove("")` drops only the first empty entry, and that stays as it is. The Regex-based split and the `DefaultView[0]` access also stay unchanged. Restructuring any of that, such as a HashSet-based merge or a different split, could change ordering or duplicate handling, and it is outside the scope of this task. All the variables are locals, so nothing outside these methods needs to change.

Existing tests of the merge should pass unchanged. They should pin the cases in the comment: "A:::B" with "B:::C" gives "A:::B:::C", and "" with "C" gives "C". For the header routine, a header whose mapping row has `isPrimaryElement` equal to "1" should still be blanked.